The printed web-opening report has two problems. In the αvt line, the substituted μt value comes from the stored beam variable, not from the μt used in the condition and the calculation, so the numbers on paper can disagree with the result. Also, the fonts, string formats, pen and brush created for each printed page are never released. The report should print the μt that was actually used, and each page's drawing resources should be freed when the page is done.

In the branch where `ut <= _webOpeningsModel.Geometry.Vt`, the labelled formula prints the substituted μt as `_beamVariables.Ut.ToString("F2")`. The branch decision, though, uses the local `ut`. If those two values ever differ, the reader sees one μt in the substitution while the comparison and αvt were probably driven by another. I'll print `ut` so the substitution matches the value the condition was tested on. I'm leaving `Vpt` and `Avt` as they are, because nothing here shows a local counterpart for either. It is still worth checking whether `ut` and `Ut` can diverge elsewhere on the page.

At the end of the page handler, after setting `HasMorePages` and `page = 3`, only `e.Graphics` gets disposed. The fonts (fArial, fArialBold, fArialBi, fWingdings12, fArialUnderline, fEmoji, fArialHeader), the two StringFormats, pBlack and bWhite all leak on every print. I'll dispose them explicitly at that point, matching the cleanup other print handlers are getting. Wrapping them in using blocks would mean re-indenting the whole page. I need to confirm that none of these objects is shared or cached outside the method before disposing it. A test should check that the printed μt equals `ut` in this branch.